The form that pastes, processes, copies and saves script text has controls and handlers whose names do not say what they do, and some say the opposite. The box that holds the input is called the result box, while the real output box has a generic name. The three code-type radios, the toolbar buttons, the empty-list panel and the inactive text colour carry placeholder or misleading names. Anyone changing the copy, save or paste paths can easily edit the wrong box. Names should match each control's role, and behaviour should stay exactly the same.

Right now the paste handler puts the clipboard text into `resultTextBox` and then calls `ApplyOptionsAndBeautify`, which copies `resultTextBox.Text` into `job.Value`. So `resultTextBox` is really the input. `CopySourceClick` copies `firstTextBox`, and the save handler writes `firstTextBox.Text` as UTF-8, so `firstTextBox` is the output. The names are backwards. "CopySource" copies the result, and "Beautify" is misleading because the same path also compresses CSS or JavaScript, depending on the radio selected.

The radios have the same problem. The save handler gives the clearest evidence of their roles. `radioA` sets the extension from string 29044 and filter index `GetInt(0)`. `radioButtonTertiary` uses 29053 and `GetInt(8)`. `radioB` uses 28997 with filter index 1. The file-open path checks `radioButtonTertiary` for one extension and `radioA` for another, and `radioB` is the only one that sets the action button to string 29421 instead of 29410. Together these tell me `radioA` is CSS compression, `radioButtonTertiary` is JavaScript compression and `radioB` is JavaScript beautification. I will name them `radioCompressCss`, `radioCompressJavaScript` and `radioBeautifyJavaScript`, and rename their CheckedChanged handlers and colour handlers to match.

The busy-state method has the same issue. `imageButtonToggle` is hidden while work runs, so it is the run button. `firstButton` becomes `clearButton` and `cancelButton` becomes `addFilesButton`, following the toolbar roles in the designer. `progressPanel` is only made visible when the grid has no rows, so it is really an empty-list panel. `ReportCurrentFile` only shows hint strings such as the row count, so `ShowHintText` describes it better. `accentColor` is what a radio's text returns to when it is not highlighted, so `inactiveColor` pairs naturally with `activeColor`. The placeholder handlers become `ClearSourcePlaceholder` and `RestoreSourcePlaceholder`, since both act on the source box and string 29305.

I am only renaming, not restructuring. One alternative is to leave the field names alone and add comments. That would not stop someone typing `resultTextBox` when they mean the output. Another is to move logic around while I am here. That would mix behaviour changes into a change meant to be reviewable as a pure rename. Every comparison, resource id, `EmbeddedData` index, ordering and early return stays exactly as it is. The one existing comment about the progress panel gets updated so it says empty-list panel.

Other parts of the project have to change with this. The designer's field declarations and constructions need the new names: text boxes, radios, buttons, pages, grid columns and labels. Every event wiring that points at a renamed handler must be updated too, or the designer will not compile or will silently lose a hookup. The partial class holding the menu helper and the grid totals calculator uses fields like `isLoaded` and `sharedAction`, and those probably need the same treatment. I still need to check resource lookups or reflection by name, in case anything depends on the old identifiers as strings.

Since behaviour must not move, a test should check the observable flows. Pasting fills the source box and triggers a run with that text as the job value. Copy puts the result box text on the clipboard and does nothing when that box is empty. Save writes the result box in UTF-8 with the extension and filter index matching the selected radio. Opening a file whose extension matches one entry selects the corresponding compress radio, and an unmatched extension leaves the selection unchanged. The placeholder is cleared only when it is still the exact placeholder text, and restored only when the box is empty.